The board-regeneration code names its random values ran1 and ran2, which hides that one is the ball's x position and the other is the paddle's offset from it. Rename them to say what they mean. Behaviour should not change. The goal is code that is easier to read and maintain.

When the ball is regenerated, the code draws two values from dqn.mRandom. The first is scaled into [1, 19) and gives the ball's x position. The second is scaled into [0, 5) and is how far to the right of the ball the paddle goes. OnResetBoard gets their sum, and OnRegenBall gets the first value. The comment above already explains this, but ran1 and ran2 carry none of that meaning. I'll rename them bx (ball x) and bp (paddle offset from the ball), and keep the arithmetic and call order exactly as they are. Clamping is still left to OnMove.

This is a rename only, so the random draws must stay in the same order. If they don't, seeded runs would produce a different sequence. A test should check that with a fixed seed the ball and paddle positions are unchanged. The brick-filling loop elsewhere also gets clearer row/column names in the same spirit, and it must still set exactly 90 bricks.